The album create and update requests obtain their HTTP client through a different accessor than the other album requests, which are moving to one shared client accessor. This mismatch makes the request code inconsistent and probably leaves these two calls behind once the accessor is unified. Both calls should go through the same client accessor as the rest, and nothing else about them should change.

Right now the create and update album calls both pass `DeepSoundApi.Client().PostAsync(...)` into `DeepSoundApi.SendWithRetry` with a retry count of 4, posting to `ApiEndpoints.Create_Album` and `ApiEndpoints.Update_Album`. The neighbouring album request file is switching from `GetHttpClient()` to `GetClient()`, so the project is settling on `GetClient()` as the one name. If these two calls keep using `Client()`, the request classes stay split across accessor names. They may also stop compiling if `Client()` is being retired, which I still need to confirm. I'll point both calls at `GetClient()` and not add a forwarding alias, because one name is the goal.

Everything around those calls stays as it is: the form fields, the retry count, the awaits without `ConfigureAwait(false)`, and the `api_status` check against "200". While I'm in the file, the `DeepSoundClient.Classes.Login` and `Polly` usings look unused. Retries go through `SendWithRetry`, and the login types probably aren't referenced here. I'll drop both after checking that nothing in the file still needs them. I also need to search for any other remaining `Client()` callers.

A test should confirm that creating and updating an album still posts to the same endpoints through the shared client. It should also check that a body with `api_status` "200" counts as success and any other value does not.